Several test classes each carry a private copy of the same "start the game at level N and take the offline income" helper under different names, plus duplicate helpers for checking whether an element is shown. The suites should share one such helper. The home-screen tests have a helper that does something different under that same name, and it should stay distinct so the two are never confused.

Today ShopTests has Home(level), HouseRaceTests has StartAtLevel, RewardTests has a level-2 Home(), and EventTests has its own StartAt. Each starts with claim: false, sets Data.Level and clicks btnGet. I am moving that into GameTest as a protected StartAt. HomeTests is the problem: it already has a private StartAt(int) that calls Start() with default arguments, sets Data.Level and then, per its summary, restarts on the same save at that level. That is a different operation. Kept under the same name, it would hide the inherited helper and probably trigger a hiding warning. A reader could also easily assume it behaves like the shared one.

I could fold HomeTests onto the shared helper, but its tests (tip visibility across levels 1, 3 and 4, restart, settings, panel stack) rely on its own path through the first level's pause. Level 1 in particular may need that path, so I rename it RestartAt, which matches its summary, and update its four call sites. The rest of the file stays as it is. The shared Shown uses activeInHierarchy, while EventTests' copy used activeSelf, so its assertions still need a look. The existing tests should keep passing unchanged in meaning.